In the up/down button click handlers, the local variable holding the field's current value is named testMax in one handler and testMin in the other. The names suggest a limit rather than the value being edited, which misleads readers. Give it a clear, consistent name in both handlers; behaviour must not change.

Both upButton_Click and downButton_Click read getValue(currentEditIndx) into a local. They compare it against maxValues or minValues for that index and then call setValue with the value plus or minus one. The local is called testMax in the up handler and testMin in the down handler. It is not a maximum or a minimum, though. It is the current value of the field being edited, and the limit is the array entry it is compared to. So the names invite misreading, for example assuming testMax already holds the upper bound.

I'll rename the local to currentValue in both handlers so they read the same way. This is a pure rename inside two method bodies. The strict less-than and greater-than comparisons and the plus or minus one stay exactly as they are, so the boundary behaviour at the min and max values is unchanged. No other code refers to these locals, so nothing else needs touching. Existing tests of the up/down clamping should keep passing as they are.